Resending the verification code crashes or fails silently when something goes wrong, for example when the device has no network connection, because exceptions from the request are not handled. The user should see an error message instead, like the other verification steps already show.

Right now ExecuteResendVerificationCodeCommand awaits appData.AuthenticationRemoteService.RequestVerificationCode(username) and only handles a null response or a response with IsError set. Its own summary says exceptions are not caught here. So if the service throws, for instance a NoNetworkConnectionException when offline, the exception leaves the async command unobserved, and the user gets nothing or the app goes down. Since resend is meant to be a quiet action with no loading dialog, the user should still be told when it fails.

I'll wrap the call and the existing response checks in a try block. NoNetworkConnectionException gets its own catch that shows AppResources.NoNetworkErrorMessage with the AppResources.Error title, and any other exception falls back to DisplayError(ex.Message). The step and the lack of a loading dialog stay as they are. I'll update the summary to say exceptions are shown as errors. A test should check that a thrown no-network exception shows the network message and that a generic exception shows its message.